Several desktop forms reach the shared list-refresh module and its parallel ID arrays by the bare name REFRESH. Inside a form class that name can clash with the form's own Refresh member. How it binds also depends on the project's imports and namespace settings, so it is fragile as code moves between projects or is shared with them. Every such reference should point unambiguously at the application's REFRESH module. Behaviour must stay exactly the same: certificate numbers still load, and lists still reload after a save or delete.

In this form, the certificate number box is filled from REFRESH.aSPR_VAL_ID, indexed by the parent form's FCombobox.SelectedIndex. After the save and after each of the two deletes (the certificate and a single operation), the parent list is rebuilt through REFRESH.FillSPR_VAL_OPR(gCurID.RESIDENT_ID). All of these calls name the module without a qualifier. VB is case-insensitive, and every Form inherits a Refresh method, so inside a form class the bare name is open to ambiguity. Which symbol wins probably depends on lookup order and the project-level imports. That is brittle now that globals are being pulled into a shared file that another project links in.

The least invasive fix is to qualify each use as W3_VK.REFRESH, so the name always resolves to the module in the application's root namespace. Renaming the module would also remove the clash, but it touches every caller and any designer references. A per-file Imports alias would work too, but it hides the intent at the call site. Qualifying leaves the module and its arrays alone. It also keeps the fragile coupling as it is today: the arrays must stay in the same order as the parent combo items, and the reselection text must match what FillSPR_VAL_OPR builds.

The same qualification is going into FrmSPR_CONFIRMD (aSPR_ID, aSPR_ID_PS_ID, FillSPR_CONFIRM_Project) and FrmFindInCol (FindInCol). I still need to search the whole solution for other bare REFRESH references so none are left inconsistent. For checking, the project has to build cleanly. Opening a certificate should still show the right number. Saving or deleting should reload the parent list, and after a save the same certificate should be reselected.